On devices whose locale writes decimals with a comma, for example German, the buff table's fractional Effect and Duration values are parsed wrongly or fail to load. The tables should read exactly as written, whatever the device's regional settings.

BuffTemplate's XML loader reads Effect and Duration with float.Parse on the node's InnerXml and no culture argument. So it parses using the thread's current culture. The data files write decimals with a dot, like "1.5". Under a culture such as de-DE the dot is not the decimal separator, so the value either comes out wrong or the parse throws. I probably want to pass CultureInfo.InvariantCulture to both calls. The data format is fixed by the files, not by the user's locale. Setting the thread culture globally at startup would also hide the problem, but it would change how everything else is displayed. It also would not help any code that runs on a different thread.

The same pattern exists in other templates, such as BPM in MusicBeatTemplate and Discount in GiftTemplate, so those need the same treatment. Other float parsing in the loaders still needs a look. The test should switch CurrentCulture to de-DE and re-run ProxyManager.InitDataProxy. It should then assert that a buff Effect reads 1.5 and a gift Discount reads 0.5, and that no exceptions were recorded.